The string-replace helpers in the math parser find matches with culture-sensitive comparison, so the results depend on the machine's culture. A culture-aware match can differ in length from the search string. Yet the code always skips ahead by the search string's length, so it can cut the wrong span or mangle text around characters that the culture treats specially. Replacement should match exact characters, ordinally, and give the same result under every culture.

Both replace routines in this namespace find the first match with src.IndexOf(from) and each later one with src.IndexOf(from, start). Those overloads compare using the current culture. My own comment in the first routine already warns that a match is then not always an ordinal one. The loop copies the text before each match, appends `to`, and moves `start` to start_idx + from_len, so it assumes every match is exactly from.Length characters long. Under culture comparison that assumption can fail. Ignorable characters or expansions can make the matched span longer or shorter than `from`. The tail copy then duplicates or drops characters, and which it does depends on the host culture. For a math parser that is plainly wrong.

The fix that fits the loop's arithmetic is to pass StringComparison.Ordinal to all four IndexOf calls, the initial search and the resume in both routines. Then each match really is from_len chars, and the non-overlap behaviour stays as the comment describes ("aaa" with "aa" replaced by "b" gives "ba"). I'll replace the old warning with a short note that ordinal matches are from.Length long. A test should check ordinal behaviour: a string with a soft hyphen or similar ignorable character next to the target should stay untouched. Tests should also cover non-overlapping repeats and a match at the very end, where start equals the length.